When the album holds few enough pictures that it cannot scroll, dragging the pen across it and lifting it still counts as a tap. The album then picks the thumbnail under the pen-down point and closes. A drag should never pick a picture, whether or not the album can scroll. Only a real tap on a thumbnail should select it.

Today OnClick tells a tap from a drag by checking `this.dragging && this.topTmp == this.top`. In other words, it asks whether the album's scroll position changed during the press. MoveAlbum probably clamps the offset when the content fits on screen, so on a short album a drag leaves the position unchanged and passes as a tap. GetImage then picks the cell at mX, mY. The scroll offset is the wrong signal. What matters is whether the pen moved at all. I add a field that OnMouseDown resets and OnMouseMove sets once the coordinates differ from mX and mY, and OnClick checks that field instead of the offsets. The check has to read mX and mY before MoveAlbum runs, or after it only if MoveAlbum leaves them as they were. I need to confirm in MoveAlbum whether it updates them. If it does, the comparison belongs before the call.

The dragging guard stays, so the release of the tap that opened the album is still ignored. The existing test should add a press, a drag to another point and a release on a non-scrollable album. It should assert that SelectedImage stays null and DialogResult stays None. Real taps must still pick the right cell.